The gateway-connect handler in the remote client compares the gateway state to a bare 0 to mean "offline" and builds the wait dialog through a pointless temporary Point. Both are hard to read. The code should say what it means, with no change in behaviour.

Right now the connect path reads the selected row's "state" cell into a byte and checks `state == 0` to refuse connecting to an offline device. Elsewhere the code already models gateway state with the GwState enum (connected, connecting, and so on), so a literal 0 hides the meaning and would silently break if the enum values were ever reordered. Comparing against `(byte)GwState.offline` ties the check to the enum. This assumes offline maps to 0 today, which I should confirm in the enum declaration so behaviour stays identical. Parsing into GwState like the timeout loop does would also work, but casting the enum keeps this one-line edit minimal.

The WaitDlg construction copies `this.Location` into a local `pt` only to use `pt.X` next to `this.Location.Y`. That mix is odd, and reading `this.Location.X` directly is equivalent. This belongs to a broader cleanup of redundant casts and temporaries in sibling files. A test should confirm that an offline gateway still triggers the "设备不在线" message and that an online one proceeds.